The using directives at the top of this connection class in the dramevel.ip.bi.bics.poly.impl.bw.conn namespace import several namespaces the file no longer needs. They add noise and create false dependencies on time, error, logging and runtime-types packages. The file should import only what it actually uses.

The file currently imports bali.time, ikvm.lang, dramevel.ip.bi.bics.poly.api.types.runtime, dramevel.ip.bi.err and dramevel.ip.bi.log, next to the pritatix, IKVM and poly API namespaces it does rely on. Probably none of the types from those five namespaces are referenced in the class body any more, so the directives only suggest dependencies that don't exist. I'll drop just those five and keep the rest, including ikvm.@internal, ikvm.runtime, IKVM.Attributes and the measure and types namespaces, since those may still be in use.

Before removing each one, I still need to search the file for simple type names that could resolve through it, such as log or exception helpers, time classes and runtime type classes. An extension method or attribute could be used implicitly without any visible type name, so that also needs a look. No behavioural test applies here. What pins this down is a clean compile of the project with no new unresolved-type errors.